The test helper for running SQL can only reach the ng0001 database. Tests for the custom coding service now need to create and seed a second account database, such as ng0002, and check that calls made with a login hit that database.

Right now the static Sql helper opens a MySqlConnection whose connection string has Database=ng0001 fixed in it. It prefixes the statement with "SET sql_mode=ORACLE; ", binds @p0, @p1 and so on, and returns the first column of the first row. The coding service tests need to seed barcode rules in a second account database and load a platform script into it. Every call through Sql goes to ng0001 only.

I'll add SqlOn, which takes the database name as its first argument and builds the connection string from it. Sql then just calls SqlOn with "ng0001", so every existing caller behaves as before. Adding a parameter to Sql itself would clash with params object[] values, so a separate method is cleaner. SqlOn needs a database that already exists. The caller therefore runs "create database if not exists" through Sql first, and only then switches to the new name. The tests should show that rule data seeded into ng0002 produces different barcodes (the X2 prefix) than the same seed in ng0001 (the BC prefix).